When a presentation is saved, the code that works out which module it belongs to uses variable names that say the opposite of what they hold. The chapter id is called a module id, and the module id is called a chapter id. Saving already stores the right value, and that must not change. The names should match their contents so later changes to this save path don't go wrong.

In the save routine, the selected `ucComboBoxItem` from `ComboCategories` carries a chapter id in its `Tag`, or the sentinel "MainMedia". The code stores that in `module_id`. It starts `chapter_id` as "MainMedia". Unless the tag is the sentinel, it looks up the row in `chapters` by that id and sets `chapter_id` from the row's `module_id` column. `chapter_id` then goes into the `module_id` column of `presentations`. The result is correct, but the names are swapped, so anyone reading it may mistake the tag for a module or wire the wrong variable into the insert.

I will rename the tag value to `chapterID` and the derived value to `moduleID`. I will also give the lookup result a descriptive name, `chapterRows`, so it no longer reads as the unclear `sresult`. I won't restructure the query or the sentinel check. This is meant to be a pure rename, and the "MainMedia" fallback and the inserted SQL text must stay identical. Two cases are worth checking by hand or with a test. Saving with a chapter selected should store that chapter's parent module id in `presentations.module_id`. Saving with "MainMedia" selected should store "MainMedia".